Changes to a customer's tank level leave the last predicted sample untouched. Both a tank addition and a scheduled delivery skip the final slot of predicatedTankLevels, so the end of the forecast drifts out of step with the rest. Every slot after the change point should be adjusted.

Two loops in Customer walk predicatedTankLevels from the sample just after midHourOfDay and stop at Length-1. One adds tankAddition and checks each value against capacity. The other subtracts destination.gasMoved for a delivery. Because the bound is exclusive, the last element is never visited, which is an off-by-one. The prediction array keeps its old value at its final index while every earlier index after midHourOfDay is shifted. Anything that reads the end of the forecast therefore sees a stale number.

The fix is to loop up to Length in both places. A single index can't run past the array, since j starts above midHourOfDay and stops before Length. If midHourOfDay+1 is already at or past Length, the loop simply doesn't run. The capacity clamp in the addition loop now also applies to the final slot. A test should apply an addition and a delivery and check that the last element changes by the same amount as its neighbours, with the addition case clamped at capacity.